Saving a contract award milestone entity sends a broken value list to storage: the start of the first value is cut off, so the saved record is wrong or the write fails. The complete, correctly delimited value list should be saved.

The method builds ContractAwardMilestoneEntity by appending each value as ", " plus the value, ending with EntryID (or "null"). The string therefore probably begins with a two-character ", " separator. Before passing it to Utils.M for "RalsaroTable.AIW_ContractAwardMilestoneEntity", the code trims with Substring(5). That removes the separator and also the first three characters of the first real value. The fix is to trim only the leading separator with Substring(2). I keep the Replace(", ,", ",null,") step as it is, so blank middle fields still become null. I am not rewriting the builder to join the values, because that would be a larger change than this bug needs. The same over-trim pattern shows up in sibling model classes, and most of those get matching fixes with their own offsets, though the bank, payroll payment instruction and title document validation calls still keep a Substring(5).

I still need to check the start of the builder to confirm the prefix really is two characters. I also need to check what happens when the first value is empty. In that case the trimmed string would start with a separator that the Replace does not catch. A test should capture the exact string passed to Utils.M and assert that the first value arrives whole and that EntryID comes last.